The application is being renamed from CalriVio to ESLScore, but the code still carries the old name throughout: the com.ZenleTo.CalriVio namespace, the CalriVioDB data set and its table adapters, the CalriVioForm main window, and the embedded report resource paths. The code should live entirely under com.ZenleTo.ESLScore, with the data set and main form using the ESLScore names, so the codebase matches the product name. Forms and reports, including the pilot report card, must still build and load their report definitions after the rename.

The pilot report card form sits in com.ZenleTo.CalriVio. It imports CalriVioDBTableAdapters, casts flight rows to CalriVioDB.FlightsByRoundRow, and takes a CalriVioForm in its constructor. It also loads its report definition through GetManifestResourceStream with the literal "com.ZenleTo.CalriVio.Reports.PilotReportCard.rdl". That literal is the fragile part. The resource name is built from the project's default namespace plus the folder path. Once the default namespace becomes com.ZenleTo.ESLScore, the old string finds nothing and returns null, and LoadReportDefinition gets a null stream. The compiler does not catch this the way it catches the type renames, so the string has to change along with the namespace.

I am making a plain rename rather than keeping the old namespace alive with using aliases or forwarding types. Aliases would leave two names for the same things and hide the resource-string mismatch instead of fixing it. I keep the calriVioForm field and parameter names as they are. They are only local identifiers, and renaming them would widen the change without changing behaviour. The other forms and report classes get the same treatment: PrintGroupAssignmentsForm, GenerateMomGroupsForm, the two-day grand champion report and the combined rankings report, though the combined rankings report also changes its getStandingsDetail arguments and takes Max instead of Min of the last round's cumulative raw score. The generated data set, its adapters, the Settings class and the designer and resx files probably need the same rename too. Those still need a look so the generated code and the project's default namespace agree.

A test should open the pilot report card with fully scored flights and check that the .rdl stream is not null and the report renders. It should also check that an unscored flight anywhere in the contest still makes the form close without loading a report. A quick build, and opening each report once, should confirm that no other embedded resource name still uses the old prefix.